A detail that its own component places in a joint can end up recorded against a different joint when it also sits within sharing distance of other joints. The distance offers replace the component's choice, so the detail is not tied to the joint its component intended. Separately, building a joint's side summary can throw when a welded partner is not among the known details. Component-placed details should stay with their component's joint, and missing weld partners should be skipped, not crash the run.

Right now, each detail placed by a component gets an entry in `chosen` pointing at the nearest work point of its component, with a distance of -1. Its id also goes into `forced`. Later the offer pass walks every offer within `ShareTolerance` of the nearest one and writes `chosen[id]` for each of them. That applies to forced ids too, so the last offer met wins and the -1 entry is lost. The existing comment admits this and relies on the forced loop to add the detail again. That loop probably reads `chosen`, so after an overwrite it works from the offer's joint and distance, not the component's. The marker meant to say "placed by its component" is then gone.

I would rather keep the component's entry intact than try to repair it afterwards. So the offer pass only writes `chosen[id]` when the id is not in `forced`. The offer pass still reaches its add step for such a detail, subject to `MaxDetailsPerJoint`. So a forced detail can probably still join offer joints, while `chosen` keeps pointing at the component's joint. The comments on the -1 marker and on the sharing loop need rewording so they no longer describe the overwrite.

When `other` is set, the `WeldedToOtherSide` computation indexes `ctx.Details[p]` for each id from `ctx.WeldedTo(id)` until one lies on the other side. A welded partner missing from `Details` throws. I'll look it up with `TryGetValue` and treat a missing partner as not welded to the other side.

Tests should cover two cases. First, a forced detail that also lies within tolerance of another joint: it should keep its component's work point with distance -1 and land in that joint. Second, a weld to an id not in `Details`: it should give false for `WeldedToOtherSide` without an exception.